The token-collection loop that builds tooltip keys for each ability is hard to follow because its variable names mislead. The variable called "Description" actually holds the ability's name key, while "DescriptionInner" holds the real description key. The array of ability keys is named after "var_type" entries, and loop variables and counters have opaque names. Anyone changing which keys get gathered can easily mix them up. Please give these names that say what they hold. The collected keys, their order and everything that uses them must stay exactly as they are now.

For each ability entry with children, the loop builds three fixed keys. These are the plain DOTA_Tooltip_ability_{0} key, the _Description key and the _Lore key. It then walks the entry's blocks. When it finds an ability-special block, it resizes an array to the child count plus 3 and, starting at slot 3, records one key per special entry. That key comes from the entry's first child key that is not var_type. When it finds a "modifiers" block with children, it fills a second array with two keys per named modifier: DOTA_Tooltip_{0} and the same key with _Description appended. Afterwards it places the three fixed keys into slots 0, 1 and 2 and copies both arrays into Tokens, skipping nulls.

The logic holds together. The trouble is purely the names. The string bound to the bare ability key is called Description. The string bound to the real _Description key is called DescriptionInner. Someone reading the assignments into slots 0 and 1 would think the description goes first and some inner variant second. In fact slot 0 is the name and slot 1 is the description. The array VarType is named after the one key it deliberately leaves out, var_type, and it ends up holding every ability-level token. Modifier is an array of tokens, not a modifier. Both inner loops reuse kvpm for two different things, a special entry and a modifier, and the counters index2 and index3 reveal nothing.

I will rename them by role. Description becomes Name. DescriptionInner becomes Description. VarType becomes AbilityTokens and Modifier becomes ModifierTokens. The loop variable becomes special in the specials block and modifier in the modifiers block. index2 becomes modifierIndex and index3 becomes tokenCount, since that counter tracks how many non-null tokens have been written. I could instead rewrite the collection with growable lists, which would remove the null-skipping altogether. That would change structure and possibly the trailing contents of Tokens, though, and this task is only about clarity, so I keep the arrays, sizes and control flow exactly as they are. The comment naming the slot array also needs updating so it refers to AbilityTokens.

Renaming Description to Name frees the name Description for the _Description key. I have to make sure every old use of Description is converted to Name before DescriptionInner takes over Description, or slot 0 and slot 1 would silently swap. The same care applies to modifier. The new loop variable differs from the old array name only by case, and C# is case-sensitive, so ModifierTokens and modifier stay distinct. Every assignment into the old Modifier array has to point at ModifierTokens.

The edge cases stay as they are. A modifier with an empty or null key is skipped and leaves two null slots. A special entry whose children are all var_type or null-keyed leaves its slot null. An entry without either block still gets the default three-slot and one-slot arrays, so nothing is null when concatenating. Nulls are still dropped during the copy, and Tokens can still end with null slots. Whatever the code after the copy does with Tokens keeps working as long as the array keeps its name. All these renamed variables are locals, so nothing outside the loop should need to change, though I will still do a quick search to confirm.

A test should run the collector over a small sample file and compare its output with the current output exactly, including order. The sample should have an ability with specials that include var_type-only entries, one with a modifiers block containing an unnamed modifier, and one with neither. It should check in particular that the bare ability key comes first and the _Description key second.